The VPN client's automatic reconnect logic is inverted. Today it treats a retry as warranted while an update is downloading, when an update is required, or when the user does not want to connect. It should retry only when the user wants to connect and no update is pending. Otherwise the app may reconnect against the user's wish or during an update.

ShouldRetryConnection currently returns true when there is no connection, no connect or stop in progress, and no running start task, combined with an OR of _downloadingUpdate, _updateRequired, or !_vpnDesired. That last clause is backwards. It allows a retry exactly when we should hold off: while an update downloads, when an update is mandatory, or when the user has asked not to be connected. A user who wants the VPN and has no update pending gets no retry at all. The fix is to negate the whole clause into !_downloadingUpdate && !_updateRequired && _vpnDesired, and to correct the doc comment to say the same thing.

The next method's summary says it gives false if ShouldRetryConnection fails, so it should pick up the corrected behaviour through that. Callers of both still need a look, in case any of them worked around the inverted result. A test should pin down three things. It returns true only when every flag is clear, the start task is null or completed, and _vpnDesired is set. Each update flag alone blocks it. A completed _vpnStartTask does not block it.